Server log output is attempted even when the game is not set up to connect to the server, for example in offline or local play. Both log coroutines should do nothing in that mode, so no unwanted network requests or errors come from logging.

Right now OutputLog and OutputLog2 in ServerLog always build a URL from URL.URL_SqlPath and URL.SQL_Insert_ibt_log and go on to send the log. Nothing checks whether the game is actually meant to talk to the server. When server connection is off, each call still tries a request, which probably fails or just wastes time. There is already a central switch, ServerConnectCompornent.IsConectServer(), and it is the natural thing to respect here.

The plan is a guard at the top of each coroutine: if the switch is off, yield break before any URL or form is built. Doing it inside ServerLog covers every caller at once, which is better than adding checks at each call site. Since the methods return IEnumerator, yield break ends cleanly, so StartCoroutine callers see a coroutine that finishes right away. A test should show that with the switch off, neither method sends a request, and with it on, logging behaves as before. Other server-calling code probably needs the same guard and still needs a look.